In the charting axis code, the sliding-label handler calls the cursor coordinate along the axis `formattedPosition`. It is not formatted at all, it is a raw pixel offset, so the name misleads readers. The name should say what the value is, and match the naming in the sibling axis classes.

The handler picks X or Y from the mouse position depending on `axis.Orientation`. It checks that value against `0` and `axis.TotalLength`, hiding the label if it falls outside, and then passes it to `GetValueAtPosition`. The local is called `formattedPosition`, which suggests a display string or a transformed value. It is really the plain coordinate along the axis. I'm renaming it to `positionOnAxis`, the same name I'm giving the `position2` local in the day-axis handler, so both sliding-label paths read alike.

This is a pure rename inside one method, so behaviour does not change. The bounds comparison, the `Visibility.Hidden` early return and the `GetValueAtPosition` call all stay as they are. The variable is local, so nothing outside the method refers to it. No new test is needed. Existing sliding-label behaviour should just compile and pass unchanged.